The comma-decimal culture tests for saved paint colours in the menu and game test classes each repeat the same save, switch, try/finally and restore block around their checks. I want that boilerplate gone so each test states only its culture and its checks, and so any future culture-sensitive test restores the thread's culture the same way.

Right now Paint_SavedTuningColoursReadTheSameUnderACommaDecimalCulture in MenuTests and Paint_SavedBodyColourReadsTheSameUnderACommaDecimalCulture in GameTests both keep CultureInfo.CurrentCulture, set it to "de-DE", run their PlayerPrefs and colour assertions in a try, and put the culture back in a finally. It works, but it is duplicated. If someone copies it and forgets the finally, a failed assertion leaves the culture changed for whatever test runs next on that thread.

Both classes derive from SceneTest, so I'll put a protected static InCulture(name, check) helper there that does the save, switch, try and restore once. Each test then passes its body as a lambda. The assertions stay the same. The helper must still restore the culture when the check throws, which is the case that matters. Once the tests drop their direct CultureInfo use, the System.Globalization import moves from the two test files to SceneTest. Nothing new to test: the two existing tests cover the helper.